The in-call view model currently owns the presenter that shows contacts shared by the other party over the call window. That is a view concern living in a view model. The window itself should own it, so that shared contacts still appear for the whole call.

Right now VideoCallWindowVM creates a SharedContactPresenter in its constructor, keeps it in a readonly field, and disposes it alongside its CallServicesModel unsubscriptions. Its class summary says the presenter lives as long as the window. The view model has no use for the presenter beyond owning its lifetime, and owning it is the only reason it pulls in the Presenters namespace. Putting something that draws over a window into a view model mixes layers.

I'll move ownership into the call window. It gets a readonly field that is created with the window, and I'll dispose it in the teardown path right after ViewModel.Dispose(). That keeps the lifetime the same: it is created when the window is built and disposed when the window is torn down. In the view model I drop the field, the construction, the dispose call, the using directive and that part of the summary. Something still to check is whether the presenter's constructor relies on anything that only exists once the view model is built. A test should confirm that shared contacts still show during a call and that the presenter is disposed exactly once when the window closes.